Several names in the mini-mission script hide what the code does. The one-time guard for the cover-point move, the coroutine that carries out that move, the second collider array from the wider enemy-destination search, and the flag set in the random destination pick all have names that say little or mislead. The last one reads as "same as previous" but is set when a destination that was not recently used is found. There are also leftover casts on the next mission ID. I want these names to read clearly and the casts tidied, with gameplay unchanged.

In the mini-mission update path, a private bool `doOne` makes sure the cover-point step runs only once. Once `coverPoints.Count >= 2`, it drops the first cover point, starts the `WaitNdo` coroutine, makes the cover barrier the first spawn location in `SpawnSelection.m_SpawnLocations`, and sets the bool. `WaitNdo` stops aiming and yields `WaitForSeconds(0f)` before the forced vault. Neither name says any of that, so I'm renaming them to `coverMoveStarted` and `MoveToNextCoverPoint`. The guard condition, the `RemoveAt(0)`, the spawn-location assignment and the point where the flag is set all stay exactly as they are.

The destination lookup has the more misleading name. When `referenceDestinationGOs` is empty, it does a second `Physics.OverlapSphere` at radius `80 * 2` on `planeLayer`. It returns the first `EnemyDestination` at least 10 units away, otherwise the first `EnemyDestination` it finds, and otherwise `destinationPosList[0]`. The array holding those results is called `colliders2`, which only says there are two of them. `widerColliders` says why it exists. Further down, `isDestAsPrev` starts false and becomes true when `isItPreviousDestination` returns false for the random pick, meaning a fresh destination was found. So the name says the opposite of what it means. I'm renaming it to `foundFreshDestination`. The code after the loop probably reads this flag to decide whether to fall back to index 0, so I need to rename every read in the rest of the method, not only the declaration and the assignment.

In `openifEmptyMission` and in the completion branch, `NextMissionID` is cast with `(int)` before it goes to `areaController.currentMissionID` and `zombiesController.currentMissionID`. Dropping the cast is only harmless if `NextMissionID` is already an `int`, or if its declaration becomes an `int` elsewhere in this same change. I still need to check the declaration. If it turns out to be a float or an enum, dropping the cast would fail to compile, or worse, change the conversion. So I'll confirm the type before I touch those four assignments.

I'm deliberately not restructuring anything here. The 2n-1 retry loop, the two linear scans over the wider colliders, and the `WaitForSeconds(0f)` yield could all be simplified. But each of those changes timing or selection order, and this pass is supposed to leave behaviour alone. The other files going through the same cleanup follow the same rule: locals and members renamed, temporaries inlined, logic unchanged.

Renaming a coroutine has one trap. If anything starts it by string, through `StartCoroutine("WaitNdo")`, `StopCoroutine("WaitNdo")` or an animation event, it will silently stop working after the rename. The call here passes the method directly, but I'll search the project for the old string anyway. `doOne` is private and not serialized, so no inspector data is lost when it changes name. `colliders2` and `isDestAsPrev` are locals and can't leak out of the method.

For verification, the behaviour to pin down is the same as before. The cover move fires exactly once, only when at least two cover points exist, and it leaves the barrier as spawn location 0. With an empty reference list, an enemy gets the first far-enough destination, then the first destination, then `destinationPosList[0]`. The random pick still avoids recent destinations and still falls back the same way. A quick play-through of a mission transition should also confirm that both controllers receive the same next mission ID as before.